Test setup for the game-play stage scene is copied into individual test classes. AvatarTests and another game-play test class each assign every player slot's BattleUnitPlayer its unit id. A similar copy exists for the My Page avatar shadow. Every stage test should get this scene layout from one shared place, so classes stop repeating and drifting from each other.

Today AvatarTests overrides Loaded. For the "GamePlayStage" scene it reads objPlayers from the root GamePlayStage and sets m_UnitId on each slot's BattleUnitPlayer to that slot's index. Another game-play test class carries the same override, word for word. The shared base's scene hook already adds BattleUnitPlayer to every objPlayers entry, so the unit id belongs there. I'll set m_UnitId when the component is added, using the slot's position in objPlayers. Then I can delete the override from both subclasses.

The ordering needs care. The base hook runs FillArrays first and only then adds the components. The override set the ids after base.Loaded returned. So the ids must be set when the component is added in the base hook. Nothing between adding and assigning should read m_UnitId. The same idea applies to the My Page avatar shadow, which moves into MyPageLayout. Tests should still find slot i carrying id i, and avatar loads should still finish.